The hornet swarm critter refers to its sound effects by bare numbers: 52 for the normal buzz and 53 for the angry attack. It does this when it starts a sound, reads its volume and fades it. The same thing happens in the bird critters and in the bonus and beetle counters. These magic numbers are hard to read. They also silently break if the audio table is reordered. Sound references should name the effect they mean, so the code reads clearly and stays correct when sounds move.

Right now the hornet swarm logic calls AudioData.PlayEffect, GetVolume and SetVolume with literal ids. It uses 52 for the idle swarm loop and 53 for the angry attack loop. Nothing in this file says what those ids are except a comment like "Start the normal swarm sfx". The volume-ramp method fades toward m_sfxTargetVolume by 0.5 times UpdateTime() per step and always writes to 52. I can't tell whether that is deliberate or a slip when the angry loop on 53 is playing. For this change I keep the behaviour identical. I translate 52 to the named hornet entry and 53 to the hornet attack entry, and leave the ramp targeting the normal hornet sound. Whether it should follow the active loop is worth a separate look.

The approach is to reference named members on AudioData.Backend, such as m_critterHornet and m_critterHornetAttack. The same pattern goes into the bird files, for squawk, flee and throw, and into the two pickup counters. I could add local const ints in each class, but that just spreads the mapping around. A single backend-owned name keeps one source of truth. The handle logic around it stays as it is: the <= 0 check meaning "no sound" and the IsPlaying test before restarting the angry loop. I need to confirm that PlayEffect, GetVolume and SetVolume accept whatever type those Backend members are. I also need to confirm each member actually maps to the old numeric sound, so no effect changes.

A test should check that each critter state still triggers the same effect as before. The idle swarm should start the hornet loop only when m_sfxHandle is 0. The angry state should restart the attack loop when it isn't playing. The volume fade should clamp at the target and return true only once it settles.